After the brush goes back to its idle loop, dragging it again in the same direction does not bring back the move animation. The brush stays in idle while it moves. A new drag after idle should play the matching move animation again.

The per-frame code works out the direction from the change in position since the last frame. isLeftPlay and isRightPlay keep the same move animation from restarting every frame while the brush keeps moving one way. There are two places that return to idle. One is when the position has not changed and isFreeze is set. The other is the later branch that calls SetAnimation(0, "idle", true). Both clear isFreeze, but neither clears the direction flags. After idle, a drag in the last direction finds its flag still true, so move_right or move_left is never set again.

The fix is to reset both direction flags wherever the idle loop is set, and to note in the comment that idle clears them. I prefer this to adding a check on the current Spine track name in the move branches, because the flags already hold that state. A test should drag right, wait for idle, then drag right again over a few frames. It should assert that the current track is move_right and that the brush stays at the touch position.